The totalizer parameters in the dataset container have the wrong EtherNet/IP setup. Their read and write attributes take CIP data type constants (SINT for reads, INT for writes) where the other parameters take a service code. Reads and writes of these totalizer values therefore do not request Get_Attribute_Single and Set_Attribute_Single as they should. The container also declares some fields, such as the locking state, in more than one partial file. The totalizer parameters should talk to the device like every other parameter, and each shared field should be declared exactly once.

Every totalizer attribute set here builds its EtherNet/IP read attribute with CIPDataTypes.SINT and its write attribute with CIPDataTypes.INT. This covers the overflow value, failsafe mode, value, preset quantity, unit, sum mode, internal control, control and channel. Elsewhere in the container, that first constructor argument is a service code. One file passes 0x0e and 0x10 and has a comment saying these are Get_Attribute_Single and Set_Attribute_Single. Another passes CommServiceCode.CIP_Get_Attribute_Single and CIP_Set_Attribute_Single. So the totalizer entries put a data type identifier into the service code slot. The request sent to class 0x0072 asks for whatever service that value maps to, not the attribute get or set. The doc comment on the overflow value even repeats the mistake, saying reads use SINT and writes INT.

The fix is to give these entries the same service codes as everywhere else: 14 for reads and 16 for writes. The CIPObjectId tuples, the persistence flag, the trailing boolean on the overflow value and value entries, and every other decorator stay as they are. I could use the CommServiceCode names instead. But plain numbers fit the 0x0e/0x10 form already used for the diagnosis entries, keep each line a simple substitution, and let the comment state the exact service numbers. I also rewrite the overflow comment to say "service 14" and "service 16", so the next person copying an entry does not copy the data type idea too. Its advice to keep the read and write addresses equal still holds, and every edited pair keeps matching tuples.

The second problem is structural. DatasetParameterContainer is a partial class spread over several files, and some fields are declared in more than one of them. STD_LockingState_1 is declared here, with a comment saying both totalizers' dependencies watch it. It is also declared in the file with the conductivity calibration and filter delimiter parameters, and again with the MID_CoatingQuality_1 attributes. MID_CoatingMode_1, SU_Temperature_1 and a few others have the same problem. C# does not allow one field name to be declared twice across partial parts, so these must collapse to a single declaration each. I drop the copy of STD_LockingState_1 here along with its comment.

The dependencies name their watched fields as plain strings, as one of the other files warns. So the locking state still has to exist under exactly that name, probably in whichever partial part keeps the declaration. I still need to confirm that one declaration of STD_LockingState_1 survives. The same goes for every other field removed from the sibling files: MID_CoatingMode_1, MID_ConductivityEnable_1, STD_SWOptionEnabledOverview_1, SU_Temperature_1, FLOW_MeasVarMonitoringSelector_1, MID_ConductivityAvailable_1 and MID_TemperatureSensorType_1. If any of them disappears everywhere, its dependency strings will silently stop resolving.

There are edge cases. Some totalizer entries carry the extra true flag on both read and write, and some do not. That difference has to be preserved. TIC_InternalControl_2 is marked device-readable but not device-writable, yet it still gets a write attribute. I leave that as it is and only correct its service codes. Other TIC entries outside the lines I am editing probably need the same check, since they may use the same SINT/INT pattern.

A test should walk every data object in the container and check that each read attribute uses service 0x0E and each write attribute uses 0x10. It should also check that the read and write CIPObjectId tuples match within each parameter. A second check should resolve every name listed in a DependencyAttribute, including STD_LockingState_1, to a field that exists on the container. Once duplicate declarations are gone, a clean build confirms that each field is declared only once.